The document-pane handling in the workspace helper misbehaves in several ways. Asking to open a workspace that already has a tab selects that tab but then opens a second tab for it anyway. When the selected document is floated and it is the only one in its group, the code tries to reselect a neighbour at index -1 and fails. When there are other documents, it picks the floated document itself rather than a neighbour. Selecting a tab also does not reliably update the current workspace. Opening, floating and selecting documents should keep exactly one tab per workspace and keep the selection consistent.

In the open path, when `Panes` already contains the view model, the code sets `IsSelected` on the existing pane and then falls through. It builds a new `RadDocumentPane` for the same model, which gives a duplicate tab. The fix is simply to return after selecting the existing pane. While in this file I also drop the `Infusion.LlblGen.Entities.TypedList` using, which is probably unused; I still need to check it compiles.

In the floating path, reselection triggers when `Group.SelectedItem == pane && Group.Items.Count > 0`. That is always true for the selected pane, including when it is alone. In that case `SelectedIndex` is 0, which is the last index, so `removeItemIndex` becomes `SelectedIndex - 1` = -1. When the pane is not last, the index chosen is `SelectedIndex`, the floated pane itself. I change the condition to `Count > 1`, so a lone pane needs no reselection. When the pane is not last, I take `SelectedIndex + 1`. I keep `SelectedIndex - 1` for the last pane. Later, `Group.Items[savedPosition]` is indexed without a check. I guard that block with `savedPosition >= 0` rather than reasoning that the new condition makes it unreachable. I still need to check how `savedPosition` is derived from `removeItemIndex` and whether the index holds after the pane leaves the group.

The selected-item handler calls `cvWorkspaces.MoveCurrentTo` with the pane's `Content`. The floating path already uses `DataContext` for the same call, and the collection view holds the workspace models. So the handler probably never finds the item and the current position does not move. I switch it to `DataContext` to match.

Tests should pin down that opening the same workspace twice leaves one pane. Floating a lone document must not throw. Floating the middle or last document must select a different, remaining pane. Changing the selected tab must move `cvWorkspaces.CurrentItem` to that pane's view model.